Merging a certificate bundle with its private key has two gaps. When a PKCS#7 bundle lists the root before the site's own certificate, the merged PFX should still make the certificate that belongs to the key the key entry, with the rest as its chain. Otherwise the PFX carries the wrong identity. Also, an EC private key, which the merge cannot use, should be turned away with "Invalid private key object" both when it is loaded and when merging is tried, not passed on to produce a broken file.

The merge form takes a certificate, either pasted PEM or a loaded .p7b, plus a PEM private key. It asks for a PFX password and writes the result next to the input, reporting "Certificate and Private Key were successfully merged!" with the file name. My suspicion, still to confirm in CertMergeForm, is that it takes the first certificate in a bundle as the key's certificate. PKCS#7 gives no order guarantee, so a bundle with the root ahead of the leaf would pair the key with the root. The fix is to pick the certificate whose public key matches the private key and put it first, keeping the others as chain. That beats trusting the order or sorting by issuer/subject, because the key itself says which certificate is its own.

The key path needs the same care. The form seems to expect an RSA key object. An EC key in PEM parses fine as a key but is the wrong kind, so it should give the same "Invalid private key object" message as any unusable key. That should happen at btnLoadPayload_Click and again at btnMerge_Click, because the text box can be filled by hand, which skips the load step. I want both checks, not only the one at load time.

For tests I add two cases beside the existing merge tests. The first builds a .p7b with BouncyCastle holding Root then Leaf and writes LeafKey as PEM. It loads both, with the password dialog answered "merged", then merges. It then opens site.pfx and requires that the single key entry's certificate bytes equal Leaf.RawData and that the chain length is 2. Between the two loads I call ui.Forget so the queued file answer for the bundle does not leak into the key dialog.

The second test generates a 256-bit EC key, loads it through the payload button, then sets txCert to the leaf PEM and txPrivateKey to the EC key text and merges. It asserts that exactly two "Invalid private key object" messages appear and no success message. Exact message lists keep either path from failing silently or reporting twice.